The dialogue talker enum is referred to by names that say different things in different windows. In the vestiges window the four named servants appear as ADVENTURER1, ADVENTURER2, MAID1 and MAID2, and the player appears as TALKER1. The maid window uses WITCH1, WITCH2, MAID1, MAID2 and MASTER. The same name can point at a different character depending on the file, which makes the portrait and name logic hard to check. Every window should refer to each speaker by the same character name, and what appears on screen must not change.

Today the dialogue step in VestigesWndControll takes the current entry from m_MDialogDataList and checks whether cTalker is ADVENTURER1, ADVENTURER2, MAID1 or MAID2. If it is, the speaker's name comes from the string table at the talker value plus 514. The portrait is then picked in two switches, one for a reused portrait and one for a new one: MAID1 gets "witch1", MAID2 gets "witch2", ADVENTURER2 gets "maid1" and ADVENTURER1 gets "maid2". Otherwise the caller shows the player's name when the talker is TALKER1.

The trouble is the names themselves. MaidWndControll uses a different set for the same four portraits. There WITCH2 gives "witch1", WITCH1 gives "witch2", MAID1 gives "maid1" and MAID2 gives "maid2". So MAID1 stands for the "witch1" portrait in one window and the "maid1" portrait in the other. The maid window even carries a comment warning that its witch cases look crossed. The enum is being switched over to character names, SERISU, ETIYA, FERUMI, FENIEVI and USER, and this file has to use them too. In the vestiges window they map as follows: SERISU replaces MAID1 ("witch1"), ETIYA replaces MAID2 ("witch2"), FENIEVI replaces ADVENTURER2 ("maid1") and FERUMI replaces ADVENTURER1 ("maid2"). USER replaces TALKER1. The maid window uses the same portrait for each new name, so both screens now agree.

I am keeping this a pure rename. The sprite names, the +514 string offset and the flow of both switches stay as they are. I could fold the two identical switches into one helper, or give the speaker a table of portraits. But that would mix a restructure into a rename, and the maid window keeps its own pair of switches as well. The goal here is only that one name means one character everywhere. Whether the new enum members have the same numeric values as the old ones still needs a look. The name string id is computed from the value, so if any number moves, the wrong name string appears even though the code reads correctly.

Both switches in this file have to change together, so a portrait that is reused keeps the same sprite as when it was first created. The default branch and non-servant talkers are unaffected. Any other window or tool that still names the old members also has to move over, probably including whatever parses the talker column from the setting tables. If the old names are simply gone, the compiler will point at the rest.

A test should pin, for each of the four servant talkers, the sprite name chosen on both the new-portrait and reused-portrait paths, and the string id used for the caller name. It should also check that USER shows GData.PlayerParams.m_pName, and that the same talker gets the same sprite in both windows.